The test sandbox module lists the sample repository's folders (companies, data/work, data/archive, data/failed, log/store) twice: once in newFolder's setup and again in repository. If the layout changes, one copy can be updated and the other forgotten, and the two sandbox builders would silently disagree. Keep one definition of the sample folder layout, documented as the one the launcher's build makes beside the program.

Right now newFolder copies files into a fresh folder and then creates each of five subfolders from an inline array literal. repository loads Repository.xml from binDir and creates the same subfolders from a second, identical inline literal. The duplication is the whole problem. Nothing behaves wrongly today, but the two lists describe the same thing, the layout the launcher's build produces beside the program. I can't see anything that keeps them in sync.

I'll hoist the array into one private read-only field on the Sandbox module, with a doc comment saying where the layout comes from, and have both loops iterate it. Making it a Const isn't possible for an array in VB. A small helper that creates the folders would also work, but the loops are two lines each, and a named list says more than a helper would. Behaviour stays the same: same folders, same order, same Path.Combine with the target folder. Existing tests that build sandboxes through either function should pass unchanged, so no new test is needed. It is probably worth checking whether other test files hard-code the same folder names.